In the game-over screen, the field that tracks how much of the revive countdown remains is called m_reviveTimeCopy. The name suggests a copy of the expiration setting rather than a value that counts down each frame. That makes the countdown and fill logic harder to read. The field should get a name that says what it holds, with no change to behaviour.

Right now, when revive is offered, GameOverCanvas sets m_reviveTimeCopy to m_reviveExpirationTime. While m_startCountdownRevive is set, the update path subtracts Time.deltaTime from it each frame. Once it reaches zero or below, it calls DisableRevive and returns. Otherwise it sets m_reviveFill.fillAmount to the ratio of the field over m_reviveExpirationTime. The word "Copy" describes only how the field starts. It says nothing about what the field means for the rest of its life, which is the time left before revive expires. I'm renaming it to m_reviveTimeLeft.

This is a pure rename of a private field. I only need to update the declaration, the assignment in the revive setup, and the check, decrement and fill calculation in the countdown. Since the field is private, nothing outside the class should be affected, but I'll still search the project for the old name in case reflection or serialized data refers to it. It isn't marked serialized, so inspector data shouldn't be lost. The zero-or-below check, the decrement order and the fill formula all stay the same. That includes the existing rule that m_reviveExpirationTime must be above zero. A test can confirm that the fill still goes from 1 toward 0 and that revive is disabled when the time runs out, just as it was before.